The HTML export in FlexCel.Render cannot build at the moment. Other parts of the writer class that CastEnumerable's constructor sets up read its settings under names the class does not define, such as the HTML version, file format, hidden print objects, style, spread view and parent export. The class should build and the export should run, and those readers must see the same values the constructor stores.

The CastEnumerable constructor stores its arguments in fields such as FixedMask (version), WritePartId (file format), CheckProviderByName (hide objects), SerializeField (reserve container), FastestProcessFlow (view) and MergeExpressions (the FlexCelHtmlExport). Other parts of the class, probably partial files, read these same values under different and unclear names, like b82f26fa09fd54808823af4956713508a, OctalInteger, ChainLinks, REFTYPE and CHECKED. They also call a static SetEndOfFile(workbook, usePrintScale) where the existing helper is SendLiteral1. Because those names resolve to nothing, the build fails.

I could rename the fields and every use of them across the parts, but that touches much more code. Instead I am adding private expression-bodied properties that forward to the existing fields, plus a static method that forwards to SendLiteral1. That way there is still one place that stores each value, and nothing can drift out of sync. These aliases are read-only, so I still need to check that no part assigns to them, and that each type matches what the readers expect, for example THtmlStyle for CssVersion_ and bool for ObjectToChecksum. A test should export a sheet with a non-default version, file format, hidden objects and view, with print scale on and off, and check that the output reflects each setting.